Custom assets are not found when the framework resolves an asset's real path. They sit directly under the persistent or streaming root, and the existence checks already look for them there. The resolved path, though, always puts them under the uncompressed-asset folder, so a custom asset loads from a location where it does not exist. The resolved path should agree with where custom assets actually live.

Today `realPath` builds the persistent candidate as the persistent path of `PathData.URL_UNCOMPRESS_ASSET` plus "/" plus `guidName`. If that file exists it is cached. If not, a zipped resource falls back to persistent, and everything else falls back to the streaming path under the same folder. That is correct for ordinary bundles. For custom assets, though, `isPersistentFile` and `isStreamingFile` treat them as sitting directly under either root. So `realPath` disagrees with those checks: the `File.Exists` probe looks in the wrong place, and the streaming fallback points to a location that does not exist.

The least invasive fix is to branch on `isCustomAsset` in both places. When it is set, I pass `guidName` straight to `GetPersistentFilePath` or `GetWWWStreamFilePath`. Otherwise the existing folder-prefixed form stays. I leave the zipped branch alone, and I keep the caching and `ClearRealPathCache` behaviour as they are. I will extend the summary so the custom-asset rule is written down. A test should ship a custom asset at the persistent root and one at the streaming root, and check that `realPath` resolves to each. It should also check that a non-custom asset still resolves under the uncompressed folder.